The shop test comments in ShopTests open with "Job 2" and "Job 2 with a wall decor". That is a label readers cannot trace to anything in the test. I want those comments to describe what each test checks, with no such label. Then they stay readable and don't depend on context that may change or never existed for a reader.

Two comments in ShopTests start with a "Job 2" tag. One is for the bike test: the bike is previewed on a free place, off the treadmill the save holds, and confirming pays 450 coins and places it assembling. The other is for the mirror test: level 3, 500 coins, hung on the east wall of the first block, with the wall cell taken and the floor cell left free. The behaviour text is accurate. Only the tag is the problem, because nothing in the test names it, so a reader can't tell what it refers to. I'll drop the tag and keep the rest, starting the first comment with "The shop's bike" and the second with "With a wall decor".

I'm not renaming the tests or rewriting the descriptions. They already say what each test pins down, and changing more would risk the comments drifting from the asserted numbers. Other files probably carry the same label and need the same cleanup. This only touches comments, so no test behaviour changes.